The level-renumbering tool in TxtNameChange is hard to read. The coroutine that moves level files from the old data folder to the new one and rewrites each level's number uses names like a01, a02 and l, which say nothing about what they hold. The load and save helpers also carry throwaway temporaries and a pointless string conversion. I want this code tidied so the next person who has to shift level numbers can follow it at a glance, with no change in which files are moved, what is written, or what is logged.

Today the coroutine loops over level indices. For each one where LevelJson.IsExistOldLevelData(i) holds, it builds a01, the path of Lv{i}.txt under Resources/Datas/old, and a02, the path of Lv{i + addx - jiany}.txt under Resources/Datas/new. It moves the file with FileInfo.MoveTo, loads it back through GetLevelData02, sets lv to the new number, saves it with SaveLevelData02, waits, and prints the mapping. The logic is fine. The names are the problem: a01, a02 and l hide that one is the source path, one is the destination and one is the level data. I'll rename them to oldPath, newPath and levelData, and keep the existing comment about add/jian. All three names are locals, so nothing outside the method is affected.

In SaveLevelData02, str is already the string returned by JsonMapper.ToJson, so calling ToString on it does nothing and can go. In GetLevelData02, the else branch copies the TextAsset text into txt and then into str. The success path stores the deserialized object in jsondata and then returns it. I'll assign and return directly. The null-reference risk if Resources.Load finds nothing stays exactly as it is. Fixing it would change behaviour and is not what this cleanup is for.

Every path, every expression for the new level number (i + addx - jiany), every yield and the 0.1-second wait stay identical. The printed message also keeps its exact text. No callers need to change.

To check it, I'd run the tool on a small old folder before and after the edit. The set of files in Datas/new should match, each file's lv should be the shifted number, and the console output should be the same.